In the god power equip composite panel, three separate methods each use a local integer just called `num`. In one it holds the required consume count, in another the number of matching bag items, and in the third the running index into the list of addable equips. Because the name says nothing about its role, it is easy to misread these checks, especially the tricky one where the required count is doubled for a same-type item. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

The first use is in the upgrade-affordability check. `num` starts as `configDB._upGradeConsume[0]._value`. It is increased by the same `_value` when the consumed item is a god power equip of the same type as the bag item being upgraded, and then it is compared with `haveNum`. Right next to it sits `haveNum`, so a bare `num` reads as if it might also be a held count. It is really the required count, so `needCount` fits and pairs with `haveNum`. The second use is in the up-phase red-point scan. There `num` counts bag items matching phase, phase grade and type, and it is compared against an existing `needNum`. Calling it `haveCount` makes that comparison read naturally. The third use is in the auto-fill routine. There `num` is a cursor into `canAddList`, advanced once for every slot whose `add_go` is active, so `addIndex` describes it.

I'm only renaming and not restructuring, because the request is purely about readability. Each variable is local to its own method or block, so there is no clash between the new names. I still need to confirm that `needCount`, `haveCount` and `addIndex` don't shadow anything in their scopes. The existing names `needNum` and `haveNum` stay as they are, which leaves a mild inconsistency between the Num and Count suffixes. I accept that over widening the change.

Comparisons and increments must stay exactly as they are. That means `>=` in both count checks, `<` on the index bound, the post-loop-body increment of the cursor even when the index runs past the list, and the early-stop behaviour in the scan. In the auto-fill loop, the cursor keeps advancing for active slots beyond the list length. This only matters in that `SetInfo` and `selectPos.Add` are skipped for those slots, and that must not change. Nothing outside these methods references the locals, so no other code needs updating.

Since behaviour is unchanged, a test should pin down the existing outcomes. With a consume `_value` of 2 for the same-type item, 3 in the bag is not enough and 4 is. The red point lights once matching items reach `needNum`. Auto-fill fills only slots with an active add button, in slot order, up to the length of `canAddList`.